The demo sound card device offers only TDH39 headphones and a loudspeaker. That means bone-conduction testing cannot be tried or demonstrated without real hardware. The demo device should also provide a calibrated bone conductor, so that bone-conduction workflows can be exercised in demo mode.

Right now the demo setup builds a SoundCardHardware with "DemoDevice" set. It loops over two transducers, TDH39 as TransducerType.AC and Loudspeaker as TransducerType.FF, both using the same frequency list from 125 to 8000 Hz. For each one it adds the transducer and creates an Iso TransducerCalibration marked "DEMO", with no offset on either side. Since the device has no bone transducer, any bone-conduction path has nothing to select in demo mode.

The simplest fix is to add a B71 entry of TransducerType.Bone to the same array. That way it gets the same zero-offset calibration through the existing loop, and I avoid a separate block that could drift from it. Real B71 testing probably uses a narrower frequency range than air conduction, but reusing the shared list keeps the demo simple. Whether anything rejects bone at 8000 Hz still needs a look. A test should check that the demo device lists three transducers, including a Bone one, and that each has a calibration.